On the relative (yakın) form, rebinding the dropdowns after a postback can fail under Mono. The Meslek and Calisma Statusu lists keep the choice the user posted, and this clashes with the default value set afterwards. The form should reset and rebind cleanly on every request.

The reset routine calls Clear on GelirDurumu, Meslek and CalismaStatusu. It then assigns new data sources, such as DataSourceEnum for YakinlikTuru and OgrenimDurumu. Further down it sets SelectedValue to "0" on the first call of the request. Under Mono, a list control that received a posted value seems to store it as a pending selected index, and Clear leaves that pending index in place. When the next bind runs, it finds both the stale index and the "0" value and treats them as conflicting.

The direct fix is to set SelectedIndex to -1 on MeslekBDropDownList and CalismaStatusuBDropDownList right after the Clear calls. That drops the stale state before any bind or value assignment. I only touch these two lists because they are the ones that get "0" here. GelirDurumu probably needs a look too.

A comment should explain why the reset is there, since on .NET it looks redundant. A test should post a non-default choice on both lists, trigger this routine, and check that binding succeeds with "0" selected.